UniquePathEF's scanning metadata (Company, Description, FileName) is declared as non-nullable strings, but scans often leave these empty. The entity also has no place to store the discovered path itself. The model should permit missing metadata and record the path, so it matches what scans actually produce.

Today UniquePathEF declares Company, Description and FileName as plain String. Each carries [StringLength(50)]. Under nullable reference types that tells EF Core and the compiler these columns are required. Scan data frequently omits publisher or description, though, so the model overstates what we know. The entity also has no member for the path it is supposedly unique on. I'll mark the three fields String? and keep the 50-character limits. I'll add a nullable Path property and leave its length unconstrained for now, since real paths can run long and I have no limit to justify.

This belongs with the wider entity reshaping. ScanFileDetailEF gains UniquePathId and a UniquePath navigation, and its own Company, Description and FileName also become nullable. A migration is needed, and the mapping configuration probably needs a look for the new relationship. Tests should confirm that rows with null metadata and a long Path persist, and that the 50-character caps still apply.